When a pooled visual effect is played again, its random scale compounds on top of the scale it was left with, so effects grow or shrink drift with each reuse. Every play should apply a fresh random scale to the prefab's own scale.

When the effect plays, VisualEffectClientObject multiplies transform.localScale by a random factor on each axis, picked between RandomMinScale and RandomMaxScale. The existing comment admits the flaw: the manager resets scale only when an instance is created. A recycled instance keeps its last scale, so each replay multiplies an already-scaled value and drifts further. I could have the effect cache its starting scale and multiply from that. But the manager owns pooling and knows the prefab, so I'll restore the prefab's localScale there in Recycle. This file then only needs its comment corrected to say that.

The manager change is the real work, and the recycle path probably needs a look to make sure no effect gets replayed without going through Recycle. A test should recycle and replay an effect several times with a fixed random range and check that scale stays within the prefab scale times that range, never compounding.